The `put` override in `AppHashTable` uses the meaningless parameter names `obj1` and `obj2`. Callers and readers cannot tell which argument is the key and which is the value without reading the body. I want clearer naming and a tidier body, with the null-to-`NULL_VALUE` behaviour kept exactly as it is.

Right now `put(object obj1, object obj2)` swaps a null `obj1` or `obj2` for `AppHashTable.NULL_VALUE` and passes both to `base.put`. It stores the result in a local `previous` and then returns it. The behaviour is fine. The trouble is readability: the doc comment also says `put(Object obj1, Object obj2)`, so nothing tells you which argument is the key. I'll rename the parameters to `key` and `value` in the signature, the body and the summary comment. I'll also return the `base.put` result directly, since the temporary adds nothing.

The substitution logic stays the same, the comment about the underlying Hashtable rejecting null stays, and so does the `NoInlining` attribute. Renaming parameters is not binary-breaking. C# named-argument callers could be affected, though, so I should probably search for any call that uses `obj1:` or `obj2:`. A test should check that a null key and a null value are both stored under `NULL_VALUE`, and that the previous value is still returned when a key is overwritten.